The authentication service interface and the fields and parameters that hold it are misspelled as "Servie" across the view models, including the FAQ page view model. The misspelling makes the code harder to search, read and extend. The wanted outcome is one correct spelling, "AuthService", used consistently, with no change in how tokens are fetched or how pages load.

Today FAQPageViewModel takes an IAuthServie through its constructor and keeps it in _authServie. The only use is when content sections load: the view model calls GetTokenAsync on it and passes the token to GetContentSections for content page 567, step 0. The same misspelled interface, field and parameter name appear in BookmarkPageViewModel, ModulesPageViewModel, ModulesDashboardPageViewModel and the view model titled "TalmeTix". ModulesPageViewModel also has IncreamentCount and DecreamentCount, which I am correcting to IncrementCount and DecrementCount at the same time.

This is a pure rename, so I am not introducing an alias or a forwarding interface. Those would leave the misspelling in place. The interface declaration, its implementation and its registration in the dependency-injection container probably need updating too. I still need to check those, and any other view model that still references IAuthServie, or the build breaks. Resolution is by type, so renaming the constructor parameter does not affect injection. No behaviour changes: each view model still fetches a fresh token per call. A successful build and a check that the FAQ page still loads its sections are enough to confirm the change.